The reference editor for host and port settings no longer builds against the updated raldelio controls and tracking library, whose enum member names have changed. The "String" field still asks for the old multi-line text control, and the validation errors for a missing host, missing port, non-integer port or out-of-range port still use the old error criticality. The editor needs to build and behave as before: same multi-line editing, same messages, same error level, so validation keeps blocking bad input.

Today the form binds "DataString" with DataControlType.TextEditArea, and the validation switch logs its problems through taskLog.AddTaskError with TaskResultCriticality.Error. The other controls being updated alongside this one move from names like LabelTextMultiBox and Error to MemoTextBox and High, so the library probably renamed these members. I match that: MemoTextBox for the multi-line string field and High wherever Error was used. I could instead add aliases for the old names in the library, but the rest of the codebase is already moving to the new names, and mixing the two styles would only cause confusion. The message text, the "pelviTec" source argument and the empty trailing argument all stay exactly as they are.

The port checks stay in their current order. A missing value, a value that int.TryParse rejects, and a value below 1 or above 65535 each log one error and then break, so a call records at most one port error. The host check logs one error when the value is empty. I still need to confirm that High is treated as an error by whatever reads the log, for example HasTaskErrorsOrExceptions, so that saving stays blocked. A test should check that each bad host or port input produces exactly one error at High criticality with the unchanged message, that ports 1 and 65535 pass while 0 and 65536 fail, and that the "String" field renders as a multi-line memo box.